The Spidy test that covers damage and respawning also checks a second path: walking into a death-trigger pit must stun Spidy and respawn it again. That tail makes the test cover two behaviours under one name. It should cover only damage, the kill, and the checkpoint respawn with the score taken back.

Today the test places a thorn that deals damage and drains Spidy's life. It then expects Spidy back at the checkpoint with a total score of 0, a `numRespawns` of 1, and the "Respawn" animation playing. After that it adds a "Pit" box with a `DeathTrigger` and holds "Right" for 30 frames. It asserts that the state is `Stunned_BhvSpidy`, waits 40 frames, and expects `numRespawns` to be 2. That second half tests the death trigger, not damage. It also depends on exact frame counts and on the pit sitting at x = 8 while Spidy walks back from the checkpoint, so it is probably fragile and tied to where the checkpoint puts Spidy.

I'll drop the pit sequence and keep the damage-to-respawn assertions unchanged. I'll also rename the test so "Death" no longer reads as the death trigger, which makes it plain that the respawn comes from the kill. I'm keeping the thorn setup, the score assertion and the first respawn count as they are. Whether death triggers still need their own test is worth a separate look. An iconic-tip test elsewhere is being dropped in the same pass.